When the Fanatic's Transformation heroic feat leaves only one possible effect to pick, it always rolls a single die of one fixed type, even when the situation forbids that type. For example, after leaping over the Pit Trap with its agility option, strength dice are not allowed, yet Transformation can still put a strength die in the pool. When only one choice remains, the feat should simply take that choice and roll the die type it permits. Players should not get dice the current rules forbid.

The select-effect logic in the controller builds a list of choices from the flags that say which die types are allowed. With more than one choice it hands them to the decision makers through ActivateSelectEffect, and with none it does nothing. With exactly one choice it skips the list and calls SelectDieTypeResponse(1, 1). That call does not look at which choice survived. It rolls a hard-coded one-die type, so any restriction that removed the other options is ignored. The Pit Trap's agility option probably blocks strength for the rest of the encounter, and Transformation then yields a strength die anyway.

The cleanest fix is to run the single remaining choice's own Action. Each choice already knows what it rolls, and it was built from the same flags, so it respects whatever was filtered out. I could instead pass the right type into SelectDieTypeResponse, but that would repeat the mapping from flags to die type that the choices already hold. I'll also update the comment so it says the lone choice is taken directly. The multi-choice and empty cases stay as they are.

For tests, EffectTests already has a sequence that enters the PitTrap, runs from BeforeEncounter, picks the last peril option and rolls. I'll move that sequence into a shared helper and reuse it in the existing Ogre test. In the Transformation test I'll start a new game with Fanatic and Rogue, leap the trap, and proceed with the Transformation heroic feat. The test should assert that no SelectEffectActivation appears, because only one choice exists. After the pending RollDiceActivation proceeds, it should assert that no strength die is in any dice pool.